The guild war test that places my deck on a field tile leaves the deck deployed when it finishes. Any test that runs afterwards finds the camp already occupied by my deck. The test should tidy up after itself so the shared field state is as it found it.

Right now the test places my deck on tile index 1 and checks that my deck_info entry on that tile has hp above zero and that it matches war.MyInfo.hp. Then it clicks the tile's closeButton and asserts that GameHost.exceptions is empty. Nothing ever withdraws the deck, so war.MyInfo.placement_id still points at the tile after the test ends. Because the game host and the guild war state are probably shared across tests, later tests can start from a placed deck and fail or behave differently depending on the order they run in.

Doing the cleanup in the UI, through the tile's WithdrawButton and the Ok confirmation, also covers the withdraw path. I want it before closeButton, while the tile panel is still open. Withdrawing is asynchronous, so I wait with RunUntil until placement_id equals Monster.CommonConst.InvalidTileIndex. That wait is the check that the deck actually left the tile. The existing exceptions assertion then covers the withdraw as well.